The customer-information form has three problems. First, an address that is only spaces passes validation. Second, if saving the customer info throws, the error dialog appears but the form still writes memory content to file and tries to close. Third, the help/tag lookup can crash when the active control has a name but no Tag of its own, only a tagged parent. I want whitespace addresses rejected, no follow-up save or close after a failed save, and no crash in the tag lookup.

The address check joins its two tests with &&. Any empty string also trims to length zero, so the check fires only for an empty string. A value like "   " has non-zero length, fails the first test, and slips through. Joining the tests with || makes whitespace-only input fail too, which is what the "AddressErr" message is for. The save path checks mblnErrFlag, calls VerifyAndSaveCustomerInfo, and then always calls XMLFormConnect.StoreMemoryContentToFile and Close. The catch inside that method shows draveLia and calls Dispose, but nothing tells the caller the save failed. So it keeps going on a form that may already be disposed. I'll set mblnErrFlag to true in the catch and check the flag again after the call. Having the method return a bool would be cleaner, but the flag is already how this form reports validation failure, so reusing it is the smaller change.

In the tag lookup, the outer condition passes when either ActiveControl.Tag or its Parent.Tag is non-null. The inner branch then reads ActiveControl.Tag.ToString() whenever the name is non-empty. That throws when only the parent carries a tag. Adding a Tag null check to the inner branch lets that case fall through to whatever parent handling follows, which I should confirm. Tests should cover a whitespace address being flagged, a forced exception in the save leaving the file unwritten and the form open, and a named, untagged control inside a tagged parent.